The search view model's quick-entry code no longer builds against the current line-item and estimate-data APIs. It should match them again so that misc transfer items are still filled and accepted the same way, and the quick entry view still refreshes after a line is accepted.

Today the insert path calls lineItemData.AcceptItem with six named arguments. showWarnings, funcSelectQtyPopup, calcFreight, cleanDeletedParts and disableUIRefresh are all false, and executeOnAccepted is quickEntryPresenter.ItemsUpdated. The fill path calls ed.FillMiscTransferItem with only the document and the first group mark. The APIs these calls target have probably moved, since neighbouring presenters are also being brought into line with renamed enums and extra parameters. I will pass only the first two arguments of AcceptItem positionally: false for warnings and ItemsUpdated as the callback. I will give FillMiscTransferItem an explicit third argument of false.

The risk is in the parameters I stop passing. I still need to look at AcceptItem's current defaults to confirm they match the old explicit values, especially the quantity popup, freight calculation and UI refresh. I also need to check what FillMiscTransferItem's new flag controls, so that false keeps the old behaviour. Indexing EstItemsGroupMarks[0] still assumes at least one group mark. A test should insert through quick entry, accept the line, and check that ItemsUpdated fires, no warning appears, and the filled item matches what was produced before.